The scale settings form no longer builds now that the shared message box's Show method uses different parameter names: its calls still pass the button and icon by the old names. Both messages should work exactly as before: the save confirmation with an OK button and success icon, and the missing-permission warning with an OK button and warning icon. The form has to compile again.

This form shows two messages through MyMessageBoxNamespace.MyMessageBox.Show. The first is the save confirmation, after ScaleSettingsClass.CashHaseRelationWithBalance is set and before Close(). The second is the warning shown when grpLSGOnline is enabled but the user may not update GlobalSettings, after which the group is disabled. Both calls pass the button and icon as named arguments, Buttons: and icon:. The Show method's parameters are now probably called myMessageBoxButton and myMessageBoxIcon. Named arguments bind to parameter names, so these calls no longer resolve, even though the enum values are still valid.

One option is to switch to positional arguments, as the new IP forms do with (text, caption, MyMessageBoxButton.YesNo, MyMessageBoxIcon.Question). Another is to drop the OK button and use the (text, caption, icon) form. I'd rather keep named arguments and just rename them to myMessageBoxButton: and myMessageBoxIcon:. That is the smallest edit, and it keeps the button and icon bound to the right parameters now that there is an overload taking an icon in third position. Other callers across the project that still use Buttons: or icon: need the same rename, which I still have to search for. The check is that the project builds. Then I confirm that saving shows the success message with an OK button before the form closes, and that a user without update rights sees the warning and finds grpLSGOnline disabled.